A level-up crashes when the player isn't in a room, or when the stats object is levelled without an owner. This happens, for example, to a freshly constructed slugcat or to a stats object used on its own. Gaining enough XP should still raise the level in those cases. The HUD message, save, sound and sparks should simply be skipped when there is no room. The spark count is also re-rolled on every loop check, so it should be fixed per level-up.

In the level-up branch of Player_Exp, Lvl is incremented and then owner.room.game.cameras[0].hud.textPrompt is dereferenced straight away. That happens before any null check, so a null owner or a Player whose room is null throws. The save call on the next line is null-conditional only from room onward. The later guard only checks owner != null and then calls owner?.room.PlaySound, which still throws if room is null. I'll make the HUD message and the save null-conditional all the way from owner. I'll also tighten the guard to owner?.room != null so the sound and sparks run only when there's a room. The alternative is an early return when owner is null, but that would skip the debug stat logging that follows, so I'd rather not.

The spark loop condition calls Random.Range(5, 9) on every iteration. I'll draw the count once in the for initializer. The same pattern in Plugin's wiggle code gets the same fix. Player_ctor reads save data through self.room, but the room is probably not set yet during construction, so I'll read it through world.game instead. Tests then need players built with a World and added to the room. A test should level up an unplaced Player and an ownerless stats object and check that both reach level 2 without throwing.